In the specials image manager, the professional loaded by ProfessionalID sits in a variable named `spca`. The name is misleading, since the record can be any professional. It should be renamed for what it holds, so the code reads correctly and doesn't mislead later maintainers. Behavior should not change.

The control's load path opens a PetDataContext and fetches the Professional whose id matches ProfessionalID. It stores that record in a local called `spca`. It then looks up the "specials" TypeField and searches that professional's ProfessionalFields for a match. The meaning of `spca` is unclear, and it suggests a specific kind of organisation when the record is just whatever professional the control is bound to. I'm renaming it to `professional`, which matches the type and the ProfessionalID property. I'm not choosing something more clever, because the plain name is the least surprising.

This is a purely local rename. The query, the First() call (which still throws if no row matches), the FirstOrDefault on the field, and the null checks all stay as they are. The only other reference is the ProfessionalFields lookup, and it needs the same update. The same cleanup is happening in the sibling image controls. No new test is needed beyond the existing behavior still compiling and rendering the specials image.